In online play, one player's bite on another is counted once by every client that sees it land, not once in all. The victim loses more health than the attack deals, and the loss depends on how many players are watching. The existing online test hides this: it only checks that health lands somewhere between 1 and 95. A single bite should cost exactly its damage once, whatever the player count, and the test should prove that. Skin and tattoo checks should also read what the model actually renders, not separate copies of that state.

Today, when a networked character attacks, `NetworkCharacter` runs its hit-collider loop on every client that simulates that character. For each hit `NetworkCharacter` other than itself, it calls `AttackPlayer`. So the owner and every remote copy each send the damage, and one bite is counted several times. The online invincibility test allows for this: it parses the host's `HealthSlider: n/100` once and accepts anything in 1..95. The actual fix belongs in `NetworkCharacter`, where only the view that `isMine` should hurt other players. This test file has to stop tolerating the double count.

In the attack test I add `online.Both (1)` before the attack, so both sides are probably in the same state when the bite lands. I then take the host output from the expected health bar plus half a second more, rather than a single snapshot, so any late duplicate hit would show up. The test should pin the last `HealthSlider` value to exactly 95. That is one bite of 20 divided by 4, counted once. Then it waits until the other client's `energyBar.valueCurrent` reaches 95 as well. The check for `invincibilityClip` stays, but now runs over the longer output. Taking the last match, not the first, is the point: a first-match check would pass even if a second hit came after it.

`KTPlayer` is dropping its `currentMaterial` and `currentTatoo` fields. `UpdateMaterial` and `UpdateTatoo` will write straight into the renderer, so the skin assertion can no longer read those fields. I'll read `model.GetComponent<Renderer> ().materials` names for both players and concatenate them. That checks what is on screen, and it also catches a tattoo that never lands because the renderer has only one material. One edge case I'll keep in mind: instanced materials might carry a different name than the asset. The expected names stay "skin0", "tattoo0", "skin1", "tattoo1", and I'll confirm the harness reports them that way.

The test about the master leaving and the rooms' objects passing to the remaining client is dropped from this file. Whether that behaviour is covered elsewhere still needs a look before I call it done. Alongside this, the offline tests change: the invincibility check folds into the stamina test, and the clan boss test uses the two bosses the scene now builds. The help test now treats a family member as present only once it has joined.